The multipart/alternative MIME section class, like much of the email code around it, uses placeholder local names such as s1, o1 and i1. These tell a reader nothing about what each variable holds, which makes the body-writing loop and the small accessors harder to follow and review than they need to be. I want these locals to have descriptive names. Behaviour, output bytes and public signatures must stay exactly as they are.

Right now getMimeType stores "multipart/alternative" in s1 and returns it. The nested boundary's ToString copies this.boundary into s1. MemberwiseClone keeps base.MemberwiseClone() in o1. In the writing method, i1 counts through this.sections and o1 holds each entry before the null check and the cast to IMimeSection. Nothing here is broken. The only problem is that the names carry no meaning. The loop is the part where that hurts most, because a reader has to work out that i1 is a section index and o1 is a possibly-null section.

The plan is to rename each local only: mimeType, boundaryText, shallowCopy, sectionIndex and sectionEntry. I am not restructuring anything. I could collapse the temporaries into direct returns or turn the while loop into a for loop, but a pure rename is easy to review and cannot change the order of operations. That order matters. An opening boundary is written before every slot, including null ones. The closing boundary is written once, after the loop. ObjectImpl.clone(this) is still called first in MemberwiseClone, and its result is still discarded. The sibling MIME, SMTP and MAPI classes use the same placeholder pattern and get matching names, such as mimeType and description, so the code base reads consistently. A test should confirm that a message with a null section still produces identical boundary output, and that getMimeType still returns "multipart/alternative".